The DXF panel input leaks resources and fails silently. The data list form it opens is never released, the refresh timer is detached without being stopped or released, and a failure while opening a DXF file gives the user no message. File-open failures should be reported, and these resources cleaned up.

Right now, after the data list form closes, I unhook DataList_DataListViewChangedEventValue but keep the form object undisposed, so its handles stay alive until finalization. In teardown, timeRefResh has its Tick handler removed and is set to null, but it is never stopped or disposed. It probably keeps running until the process collects it. I'll dispose the form right after unhooking the event, before ShowHideLayers runs. For the timer, I'll stop it first, then detach the Tick handler, then dispose it, then null it. Stopping before detaching keeps any late tick from firing mid-teardown.

The empty catch in the DXF file-input path is the worse problem: an exception swallows everything. That probably leaves dxfFileinputEventActive false and gives the user no feedback. In the catch I'll set dxfFileinputEventActive back to true, append Message_DXFFileOpenError to dXFLoaderrors, and show it through myMessage.SetMessage for PanelName with 600, which is the same reporting style the error accumulator already uses. A test should feed an unreadable file and check that the flag is re-armed and the message is set. It should also check that closing the panel leaves the timer disposed.